Several handler getters in the Libbasebinder binding class check and assign static cached-delegate fields that the class never declares. These cover startPinInputInAccessibilityMode, startPinInputOff, startPinInputOffLineForSingle, startScan, stopScan, transmitPSAM, writeCallBackData, writeCallBackDataWithCommandID, writeDataToSecurityChip and writeSN. The class's own comments say these delegates are built once and kept in a static field, so Java can keep calling back into managed code. Every getter needs a real cache to use, so the binding builds and those Java-to-managed overrides work again.

Each handler getter in this class follows the same pattern. It checks whether a static field such as cb_startScan or cb_writeSN is null, builds the marshalling delegate only if it is, and returns the cached value. The doc comments state the intent plainly: the delegate is built on first use and kept in a static field so it is not collected while Java still holds the native callback. For the ten methods listed, no field of that name exists in the class. The getters point at identifiers that do not resolve, so this part of the binding probably does not compile. Even if it did, nothing would hold the delegates.

The fix is to declare the ten missing static Delegate fields. I want each declaration placed directly above the getter that uses it, rather than gathered into one block somewhere in the class. The related BaseServiceStub work in Ixrotix.Sdk4.Base moves the same way. It drops much of its long list of `Delegate?` declarations in favour of declarations sitting beside their getters in the partial class files. Keeping field and getter together makes a missing or misspelled cache easy to spot when reading one method. I also consider not caching and building a fresh delegate on each call. That goes against the stated lifetime requirement, because a delegate that nothing references can be collected while native code still points at it.

Names are the main risk. Each field name has to match, character for character, the identifier its getter already uses, including the long JNI-style suffixes. Examples are the `_IIIIIarrayBIarrayBarrayI...` part of startPinInputOffLineForSingle and the `Ljava_lang_String_ZLixrotix_sdk4_base_config_ChipRecordData_` part of writeDataToSecurityChip. This class's startPinInputOff suffix ends after the ICallbackListener. The Base stub's variant carries a trailing `IarrayBarrayB`. These are separate names in separate classes, and I must not copy one into the other. I declare the fields as plain `Delegate` rather than `Delegate?`. If nullable annotations are enabled for this file, that may produce warnings, which still needs a check. I also need to confirm that no other partial part of this class already declares any of these names, since a duplicate would cause its own build error.

Beyond this file, the Base partial files are being reorganised in the same way. The `[Register]` attribute on BaseServiceStub also changes in one of its parts. I should make sure the Libbasebinder class is not relying on anything from that reshuffle. I should also check whether other getters in this class reference caches that are missing too.

For verification, the first check is simply that the project builds with no unresolved cb_ identifiers. Beyond that, a test should show that calling a handler getter twice returns the same delegate instance. That pins down the caching. A second test should drive at least one Java-side call, such as startScan or writeCallBackData, into a managed override and confirm it reaches the override. Ideally that call should repeat after forcing a garbage collection, so the delegate is shown to stay alive.